After undoing something on a page, inserting a new element still leaves Redo enabled. This is true whether the element is a toolbox shape, a picture from disk, a style button, a message template or a pasted control. Pressing Redo then replays a step that no longer fits the page. Any insert or paste after an undo should start a new history, as a property change already does. It should also empty the redo list and disable both redo commands. A new design should also start with nothing to undo or redo.

Today insertintolist clears the redo history when a property changes, but the insert paths never do. They are the toolbox handler that reads the item's Tag, the picture handler after Image.FromFile, style_Click and InsertMessage_Click. Each one hands the request to whichever page is in panel1 through gettoolshape, getdesktopimg, retwingfont or retmessagetemplate. Paste of a control from the virtual board behaves the same way. So after an undo, redoof(pageno()) keeps its entries and re and Redo stay enabled. Redo then replays a move onto an element the user has since built on.

I'll add one small helper beside insertintolist that clears the current page's redo list and disables re and Redo. It returns early when pageno() is 0, since there is no page then. I'll call it in each insert handler just before the per-page dispatch, and in the paste branch where a control is copied from the board. I'd rather not put the clearing inside each page's gettoolshape or its siblings, which would repeat it four times per method. In the picture path the call goes after the image loads, so a file that fails to open leaves redo alone.

Separately, New_Click clears the controls but not the per-page undo and redo lists, so a cancelled New keeps stale history. I'll loop over pages 1 to 4 and clear undoof(n) and redoof(n) there, as opening a file already does. Tests should pin down two things. After undo followed by an ellipse insert or a paste, Redo is disabled and redofunction leaves the element where it is. After a cancelled New, temp and undotemp are empty.